The pin-code UI extension builds its property and event names through base-class helpers with cryptic names, faq() and far(). A reader cannot tell what each one returns. The call sites should read clearly so the extension code is easier to follow and maintain, and the generated names must stay exactly the same.

This file builds the prPCHVisible, evShowPC and evHidePC names by formatting a per-instance prefix from faq(). It builds the friendly event prefix prPCF from far(), which returns an empty string when far() is null or empty, and otherwise far() followed by a space. Judging from the call sites, faq() gives the variable-style key and far() gives the display name. The helpers are being renamed to getVar() and getName() in the base class, and in the same pass cfe/cff/fap become establishConfiguration, getOwner, setMaximum/getMaximum and getSettings. So this file has to follow the rename, or it stops compiling.

I am switching each call one for one. The format strings and the empty-check in prPCF stay as they are, so every property and event name comes out identical. That matters because saved keys and settings ids depend on these strings. I will not add forwarding aliases under the old names, because all callers are updated together. A test should check that prPCF is still empty when the name is empty and that evShowPC still equals the variable key followed by "ShowPC".